In the data integration adapter list view, all three column headers show the same caption, because each one uses the first column's text. The second and third columns should show their own headers so users can tell what each column holds.

When the content list is set up for data integration adapters, the code creates three columns with widths 20, 200 and 570. It sets every caption by calling _myResourceManager.GetString with "contentListDataIntegrationAdapterCol1". The key was probably copied from the first column and never renamed. So the wide second and third columns repeat a caption that belongs to a narrow 20-pixel column. The fix is to fetch "contentListDataIntegrationAdapterCol2" and "contentListDataIntegrationAdapterCol3" for clmn2 and clmn3. Widths, order and the ListViewContentResizeColumns call stay unchanged.

I still need to confirm that the Col2 and Col3 keys exist in the resource files for every culture. If a key is missing, GetString returns null and the header will be blank, which is worse than a duplicate. A test should pin down that the three headers for this view match the three distinct resource strings and are not empty.